Launching the system calculator currently shows a hard-coded Italian "Calcolatrice non disponibile." message box when no calculator can be started. The program is multilingual, so callers need to learn whether the launch failed and report it themselves, in the user's language and way. The launch routine itself should stop popping up UI.

Today AvviaCalcolatrice is a Sub. It picks candidate names by platform: gnome-calculator, kcalc and xcalc on Unix, and another list otherwise. It tries Process.Start on each name and returns on the first one that does not throw. If every attempt fails, it shows a MessageBox with fixed Italian text and title. That is wrong in a UI that elsewhere builds its strings through lin_txt_ with g_dp.CodiceLingua. It also ties a helper in the App module to Windows Forms. I could localize the message in place, but letting the caller decide is cleaner. So I make it a Function returning Boolean: True on the first successful start, False after the loop ends.

Every call site now has to check the result and show its own localized notice when the result is False. Those callers still need a look, because VB lets a caller ignore the return value without complaint, and the notice would then quietly vanish. A test should pin down two things: False, with no dialog, when every name fails, and True right after the first name that starts.